In key-only mode, config managers loaded from text through Init keep only the key for each row. A later GetConfig then tries to read the rest of the row from the binary file, which text loading never sets. The ItemTable view also hands out objects that may hold nothing but the key, because it never triggers the lazy read. Callers should get complete rows from both GetConfig and ItemTable no matter how the table was loaded. At present text-loaded key-only tables yield half-empty or broken entries.

Right now the text Init calls ReadItem(m_tf, m_readKeyOnly). In key-only mode it stores only the line number and leaves ReadAlready false. GetConfig checks ReadAlready and, when it is false, seeks in m_tbf. The text path fills m_tf and never m_tbf, so that lazy read has no binary file to seek in. Separately, the ItemTable getter builds m_ItemDescTable straight from pair.Value.Item without going through GetConfig. Even a binary key-only load therefore exposes objects that have only the ID set.

I could teach GetConfig to fall back to m_tf. That makes the lazy path depend on which loader ran, though, and the text content is already in memory, so there is little to save. The simpler fix is to always read text rows in full: pass false to ReadItem and mark ReadAlready true in the key-only branch, while still recording Line. For ItemTable I call GetConfig(pair.Key) before adding each entry. That covers binary key-only loads too and fills objects in place. The view keeps holding the same instances as m_ItemTable, which is why I rewrite the summaries to match. The same pattern needs to go into the other generated managers (the dungeon, hero talent and rand-name ones) so they behave alike. Some of them add the GetConfig result directly, and a failed read there may store null.

On edge cases: GetConfig sets its flag before reading, so a failed lazy read is not retried. Building ItemTable now forces every unread binary row to load, which is the cost of a complete view. Tests should cover three cases. A key-only text load should give full fields from GetConfig. A key-only binary load should give full entries from ItemTable. Repeated access should not reread rows or duplicate entries.